Several controls on the main window do nothing today. Changing either date picker or picking a different weld-result option does not refresh the weld list. The reset-filters button does not clear anything. The waveform checkboxes do not show or hide curves on the chart. The Polish and English menu entries do not switch the language. Opening the serial port ignores the speed chosen in the toolbar.

All of these should work as their labels suggest, so users can narrow the list, undo the filtering, choose which curves to see and pick a language without restarting the program.

Right now operator_combo1_SelectedIndexChanged is the only place that rebuilds the grid when a filter changes, and only operator_combo1 triggers it. The date pickers, the three radio buttons, Button3, the five chart checkboxes and the two language menu items have no handlers attached, so using them has no effect. When the port is opened, COMPort gets its PortName, write timeout and buffer size, but BaudRate is never set from ToolSpeedComboBox1. Whatever speed the user selects is ignored.

For the filters I want one refill path, not a new handler per control. As I understand it, the existing handler gets Fillgrid_eop to rebuild from the current filter state, and Fillgrid_eop probably reads the dates and radio buttons itself. If that holds, adding DateTimePicker1/2.ValueChanged and RadioButton1–3.Click to its Handles clause is enough, and I will note that in the comment. For the radio buttons I use Click and not CheckedChanged, because CheckedChanged fires once for the button losing the check and again for the one gaining it, which would rebuild the grid twice.

For Button3 I set both dates back to data_tmp_od and data_tmp_do and set the weld range to 1 through liczba_linii. Both combos go back to Items(0), which is probably the "all" entry, and RadioButton1 is checked. Setting Checked in code does not raise Click, so afterwards I call the handler directly to make sure one final refill happens with every filter reset. The DateTimePicker assignments do raise ValueChanged, so the grid may be rebuilt more than once during a reset. That is wasteful but harmless. The larger worry is that ValueChanged can fire before any file is loaded, during startup or when the pickers are first set up. I still need to check that the handler body copes with no data loaded.

The checkboxes copy their state into Wykres_U, Wykres_I, Wykres_R, Wykres_T and Wykres_T1 and then call WykresFast(biezacy_zgrzew) to redraw. The same concern applies here: if a box is toggled before a file is read, biezacy_zgrzew may point into an empty zgrzewy array, so WykresFast's guard needs a look. The language items set jezyk to _PL or _EN and call Ustaw_jezyk, which fills aktulne_napisy. For the port I take rs_speed from ToolSpeedComboBox1.Text and assign CInt(rs_speed) to BaudRate. CInt throws on non-numeric text, so I should confirm the combo holds only numeric speeds.

Separately, the loose file-level values are being grouped. Machine identity fields go into odczyt, and the settings file values (the map window's position and size, wsp_temp, gps) go into dane_plikowe, which other code already uses for gps. In this file that means the print header reads odczyt.typ, odczyt.nr_wyrobu, odczyt.wersja_programu, odczyt.inwestor and odczyt.wykonawca. ToolStripButton1 assigns alfa to dane_plikowe.wsp_temp and writes the dane_plikowe fields in the same order as before. The map window is placed from dane_plikowe. The code that reads the settings file elsewhere must read into the same fields in the same order, and I need to check that.

Tests should pin the following. Changing either date or the radio selection rebuilds the grid, and the radio change does it once. Button3 restores the full date and weld range, the first combo entries and RadioButton1, and the grid then lists everything. Each checkbox toggles its curve. Both language entries relabel the UI. The opened port carries the selected baud rate. The saved configuration file keeps its field order, and the printed header still shows type, serial number, version, investor and contractor.